RTF drawing objects do not come through correctly. A line (\dpline) or rectangle (\dprect) is read into a paragraph frame, but the frame's flags do not match the line and rectangle bits the painter checks (256 and 512), so the shape is not drawn as a line or a box. Deeply nested RTF group structures should also read without hitting an artificially low group limit.

The reader marks a drawing object's frame with PHA_LINE_FRAME and PHA_POLYGON, which are currently 4 and 2. Those values fall in the low bits that other flags in this file already use: PHA_LINE_DOT and PHA_RELATIVE_X_IN_INCH are also 2. The painter, as I understand it, tests 256 for a line frame and 512 for a rectangle. So the cause is in the constant values, not in how \dpline or \dprect are parsed. Changing PHA_LINE_FRAME to 256 and PHA_POLYGON to 512 fixes every place that sets or tests them at once. Rewriting each call site to OR in literals would be worse. I still need to check that no other flag in the same frame flags word already uses 256 or 512.

MAX_RTF_GROUPS is 100 here and in another class that declares the same constant. Both copies must move to 10000 together, or the reader and the other class will disagree on the group limit. A test should read one \dpline and one \dprect object followed by body text, mask each frame's flags with 768, and expect 256 then 512. It should also check that LineWdth comes from \dplinew as 30.